Players get no reminder when their stamina has refilled, so they have no nudge to come back to the game. The game should schedule a local notification for the moment stamina becomes full again. It should be cancelled as soon as stamina is actually full.

GameMgr creates its managers in order: data, save, then the light save, GA and ad managers. GA is readied right after it is added. Nothing in that set talks to the platform's local notifications. The stamina-full reminder needs a home that the save code can reach when stamina is consumed or charged. I'm making it a manager owned by GameMgr, exposed as notiMgr, and added after the others so the data and save it reads already exist.

Platform calls sit behind the LocalNotifierImpl interface, with an Android implementation, so the manager only schedules and cancels by id. Cases the test should pin down:
- A fresh save at 0 stamina schedules a notification at full times staminaChargeTime plus 10 seconds, using the LocalNotiTitle1 and LocalNotiMSG1 texts.
- Charging to full cancels it.
- Falling six short reschedules it. Falling five short leaves nothing pending.
- Dropping further reschedules with the new delay.

The save's stamina methods probably still need to call into the manager.